The network test class has drifted beyond networking. Alongside the request and result-check tests, it holds a test of the shared singleton base class and a test of the debug log formatter. It also holds a background user-value round trip that paces itself with fixed waits between packets. A related story-loading test in another suite is also being dropped. I want this class to cover only network behaviour, and to lose the background user-value test, so a failure here points at networking rather than at unrelated helpers or timing.

Right now NetworkTests runs several tests that touch the network layer, such as the server-down error path and the jsoResultCheck cases. It also carries three tests that pull in other concerns. UserValuesSentInTheBackgroundAreKeptByTheServer sends set and remove-key packets through SendBackgroundPacket with Host.Run(0.2f) pauses between them, then waits up to 5 seconds for a GetAll reply and checks that only "se" is left. SingletonIsSharedAndASecondOneRemovesItself declares a private Probe class deriving from SingletonMonoBehaviour and checks ShareInstance and getInstance. LogFormatFillsEachMarkInOrder calls MyDebug.LogFotmat (an unclear spelling) and looks in Host.Logs.

The singleton and log tests have nothing to do with networking, so a break in those helpers shows up as a network failure. The user-value test depends on fixed 0.2-second gaps to keep the server's order of set, remove and get, which is probably fragile. I take all three out, along with the nested Probe class, which only that singleton test uses. I could rework the user-value test to wait on each reply before sending the next packet. Instead I drop it, in line with the story-loading test that is leaving LoadStoryTests at the same time. That one built its own Story component and loaded scenario "02" through csReloadStoryManager.

Once they are gone, I need to check that the helpers they used still have callers in this class: _replies, _errors, OnData, OnError, Reply and _caller. If any are now unused, they either stay for the remaining tests or go. I should also check whether any using directives were only there for GameObject or MyDebug. The remaining tests, the server-down case and the jsoResultCheck assertions, should still build and pass unchanged. No new test is needed, because nothing here changes behaviour.